The priority field for the logical and ternary operators in the expression evaluator is spelled CONJUCTION_PRIORITY. The misspelling makes the code harder to search and read. It should be spelled correctly everywhere it is used. Nothing about how expressions are parsed or evaluated should change. This is part of a wider readability cleanup that also gives unclear local names in nearby code meaningful ones.

The operator table declares a private static int, CONJUCTION_PRIORITY, with the value 0. It sits next to MULTIPLY_PRIORITY (300), ADDITION_PRIORITY (200) and EQUALITY_PRIORITY (100). Four registrations use it: "and", "or", "!" and "?". The intent is clearly "conjunction", so I am correcting the spelling in the declaration and at those four call sites. The value and the other constructor arguments stay exactly as they are. That includes the 1, 1 for the binary operators, 0, 1 for "!", and 1, 2 for "?". Evaluation therefore keeps the same precedence and the same arity.

The field is private, so the rename probably does not reach beyond this class. I will still search the project for the old spelling in case it appears in comments or in reflection-based code. I am not changing the quirks inside the lambdas, such as "and" needing both operands to be exactly 1, or "or" summing its operands, because that would be a change in behaviour. A build is the main check that nothing else refers to the old name. Any existing tests on and/or/!/? expressions should pass unchanged and confirm that precedence still holds relative to equality and arithmetic. The companion renames in the other files are purely local variables and need only a compile check.